On devices whose locale uses a comma as the decimal separator, the game data loads wrongly or not at all. Fractional values in the CSV files, such as party members' attack speed, enemy hpPercentage and equipment bonuses, are written with a dot, but they are read in the player's locale. So they either fail to parse or come out with the wrong magnitude. The same data should load with the same values on every locale. Separately, summoning with a cost other than the few recognised amounts crashes, because no level band is picked. Such costs should fall into the top band.

When the party data loads, each numeric column is run through float.Parse on the string that ReadColWithCheck returns. This covers baseBoostExp, baseHp, baseDps, baseTapDamage, attackSpeed and each equipment slot's tier. No format provider is passed, so the text is read with the thread's current culture. Our CSV files always use a dot for decimals. Under a culture whose decimal separator is a comma, "2.5" is probably either rejected, which aborts the load, or read with the dot as a group separator, which gives a silently wrong value such as 25. The silent case is worse because nothing reports it.

The fix is to make parsing independent of the player's locale by passing CultureInfo.InvariantCulture to every float.Parse that reads file data. I considered setting CultureInfo.CurrentCulture globally at startup instead. That would also change how numbers and dates are shown to the player, and it leaves each parse depending on startup order, so stating the culture at each call site is clearer. The int.Parse calls for level and maxLevel read whole numbers with no separator, so I leave them as they are.

The same pattern sits in the other factories. The stage hpPercentage and the mission tier, cooldown, energyReq, resource count, resource chance and levelGain in the enemy factory need the same treatment. So do the item tier and bonus values in the item factory. The save manager parses the server's log time with float.Parse too, and that value gets the invariant culture as well. The rest of the project probably has more call sites, and those still need a look.

The summon filter has a separate, real crash. A summonCost of 1 selects levels 1–2 and a second condition selects levels 3–5. The 6–10 band is never reached, because summonCost == 1000 is already caught by the second condition. Any other cost leaves filteredMembers null, and the index lookup that follows throws. I'm changing that last branch to a plain else, so every cost that misses the first two conditions gets the highest band, and the list can no longer stay null. The comment above the branch should describe that mapping instead of warning about the throw. A band with no members in it would still give an empty list, and how the lookup copes with that still needs a look.

For the test, I want to load a new game under a culture cloned from the invariant one, with the decimal separator set to "," and the group separator set to ".". That is the combination that turns the dotted values into a failure or a wrong number. I'll restore the previous culture in a finally block. After the load, the test checks values that come from each factory: the first stage's hpPercentage is 0.3, Novisse's attackSpeed is 2.5, and EQUIP_RING's "Tap" bonus is 0.5. It ends with the usual check for no errors.

In the same test I also want the CSV reader to keep an empty trailing field. This matters because the party loader reads column 13, evolution, directly from the row without the check helper, so the field must exist even when it is blank. A row like "a,,\n" should come back as three fields: "a", "", and "".